Picking a voucher in Windows > Search Window and opening it (double-click, Enter or the Open button) does not bring up that voucher. The entry window that opens is not the sales bill, purchase or receipt that was picked: its number, party and lines are missing. I want the opened window to show the picked voucher so it can be corrected and saved back, with Save editing that voucher and not creating a new one. Clicking the header row should still open nothing. Please cover this with a test, since the search window is how people reach old vouchers.

In `frmSearchWindow`, every case of the open routine reads `RefId` from column 1 of the active row and stops if it is `Nothing`, which for an Integer means 0. That is how the header row and unselected rows are skipped. After the check it calls, for example, `frm.LoadWindow("Sales", True, (RefId <> Nothing), 0)`. The comment I am about to write records that the entry forms' `LoadWindow` takes (VchType, ParentVoucher, EditMode, RefId). Against that signature the current call shifts everything one place to the left. The Boolean `True` lands in ParentVoucher, the comparison lands in EditMode, and a literal 0 becomes the RefId. So the form probably opens in edit mode for voucher 0 under a parent voucher of "True". That would explain why nothing of the picked voucher appears, even though the `RefId` lookup itself is correct.

The fix is to pass the arguments in the right order. Each built-in voucher type is its own parent voucher in tblVchType, for example ('Sales','Sales'). So each case passes the type name twice, then `True`, then `RefId`. Once the `Nothing` check has run, `(RefId <> Nothing)` is always True anyway, so a literal `True` says the same thing more plainly. The old remark about that becomes pointless and goes. I could instead add a three-argument overload to the forms, or set the voucher id on the form after construction. But that would leave a second way to load a voucher beside the one the forms already expose. Matching the existing signature keeps every path into the forms the same.

This applies to every case of the Select that reuses the same pattern: Sales Order, Sales, PettySales, POS, Quotation, SalesReturn, PurchaseOrder, and the cases after them. The Purchase and Receipt cases still need a look to confirm they are corrected in the same way. The test opens both, so they have to load the voucher too. The header row keeps its early exit, and I want a test to check that no window appears for it.

The test needs to drive the real UI as closely as the project's test harness allows. First it inserts a customer and a supplier ledger whose names carry a random token. It saves a cash sales bill, a credit purchase and a receipt through the windows the Transactions menu opens, all with zero message boxes. Then it opens the Search Window from the Windows menu, selects the right tree node, puts focus on the row whose column 1 matches the voucher id, and opens it. Sales opens by double-click, Purchase by Enter, and Receipt by the Open button, so all three entry points are covered. The grid's protected `OnMouseDoubleClick`, `OnKeyDown`, `OnKeyUp` and `OnKeyPress` have to be invoked through reflection. The combo boxes fill in the background, so the test waits, with a timeout, until they have items.

The assertions pin down the voucher number, party, first item name, quantity and row count of the opened sales bill and purchase, and the voucher number, ledger and amount of the opened receipt. For the sales bill, the test changes the quantity to 5 and saves. The count of 'Sales' bills must stay the same and the detail quantity must sum to 5, which proves Save edits the loaded bill. Finally, focusing the header row and double-clicking must add no MDI child and show no message.

Cleanup runs in a `Finally`. It closes every window the test added and restores the `BarCode` setting. It then deletes, keyed by the token, the sales, purchase and accounts-voucher rows with their details, stock history and ledger postings, plus the two ledgers. That leaves the shared database as it was even if an assertion fails partway.